Other code, such as the login and session flow, needs to reach the login screen's behaviour component and ask whether the login screen is showing. Right now there is no static way to get it, and no simple on-screen check. This access should exist, and it should return null, not throw, if the windows have not been created yet.

Right now the login Bhvr only holds inspector fields such as InfoItems. To reach it, a caller has to go through BehaviourLocator<LoginWindow, LoginBhvr>.GetTaskProgressBar() and then GetBhvr(), and that chain fails if the window does not exist yet. I want a static Instance property. It should look up the LoginWindow through the locator and return its Bhvr, or null when the window is missing. I want the null guard because the login screen is probably asked about early, before the windows are built. The SpecialArmor Bhvrs have no such guard. I'm matching what I'm doing for GameHallBhvr in the same pass.

I also want IsActive() to report gameObject.activeInHierarchy, so callers can check whether the login screen is visible without reaching into the GameObject themselves. I'm not caching the Instance lookup, because the window can be rebuilt. A test should check that Instance is null before the windows exist and non-null afterwards. It should also check that IsActive follows the GameObject when the screen is shown and hidden.